In the wall tool, Window mode is treated differently from the other element-drawing modes (Wall, WallSquare, Door, Shelf). With Window selected, the wall and information panels are not shown, and edits made there are not applied to the selected walls in the same way. Ceiling and DrawWallTool are still listed in those same checks, although the wall tool's mode set now comes down to Wall, WallSquare, Door, Window and Shelf. Window should behave like its sibling modes, and the stale entries should stop deciding panel visibility, so that drawing and editing windows works consistently.

This view model decides in several places whether the current wall tool mode is one of the element-drawing modes. The checks sit in two property setters that push a new value onto every selected wall and record history. They also sit in the code that picks the element type through m_Parent.MapViewWallTool.GetWallElementType(), and in the two visibility getters for the information panel and the wall panel. Each check uses the same list: Wall, WallSquare, Door, Shelf and Ceiling. The information panel getter also accepts DrawWallTool, and its comment says so.

The list is out of step with the rest of the view models. Sibling code is switching its wall-mode checks to Wall, Door, Window, Shelf and WallSquare. It also compares the types of walls and elements against WallElementType, which has Wall, Door, Window and Shelf. Here, Window is missing and Ceiling stands in its place. So when a user picks Window, both panels stay hidden unless walls are already selected. The element type is not taken from the tool. The per-wall update loops in the setters skip the selection. Ceiling probably has no matching element type in this tool any more, and DrawWallTool looks like a leftover from an older set of modes. Whether either still exists in MapViewWallToolModeType needs a look before I remove them.

The fix is to put Window where Ceiling is in all five checks and to drop DrawWallTool from the information panel getter. That leaves both panels governed by the same five modes, so I will rewrite the comment to say that. I considered pulling the repeated condition into one helper, since the same five-way comparison now appears five times. But the other files spell the list out inline or as switch cases, and I want this change to stay a like-for-like correction. A shared helper could come later. I am keeping the "0 < m_Walls.Count" guards and the null-conditional m_Parent?. accesses exactly as they are.

The edge cases follow from the guards. The information panel still shows whenever walls are selected, whatever the mode. With no selection, it now shows only for the five element modes and no longer for DrawWallTool. In the setters, Window mode with an empty selection still skips the per-wall loop. Window mode with a selection now updates each wall, as Door and Shelf already do. Other code still needs checking for references to Ceiling or DrawWallTool that could go stale once they leave these checks, such as XAML bindings and the wall tool's own mode handling.

A test should set each of the five modes with no walls selected and assert that both visibility properties return true. It should also assert that a mode outside the set returns false for both. A second case should select walls in Window mode, change the edited value, and check that every selected wall receives it. It should also check that the element type comes from GetWallElementType, matching what already happens for Door.